The edit-box test confirms that the box takes focus and that its text lies inside the view, but it never confirms that a caret is visible. A regression that leaves the user typing with no caret shown would pass unnoticed. The test should fail when no caret appears.

Right now the test checks that the edit box's shown text falls inside the inflated view bounds. It then waits up to 5 seconds for box.IsFocused, sends "AB" through KeyTextInput, clicks away, and asserts that editing has ended. Nothing here looks at the caret. CustomTextBox hides the text presenter's own caret and blinks a separate element, PART_CustomCaret, so checking the presenter's caret would always report it as hidden. The assertion has to target the custom one.

After the focus wait, I'll find PART_CustomCaret among the box's visual descendants as a Border, using Single so a missing or duplicate part fails loudly. Because it blinks, one immediate sample could land on an off phase. So I'll poll with PrintSession.Until until IsVisible is true and Background is non-null, on the same 5-second limit. Probably the blink toggles the Background, which would make a null Background mean "off" and not simply "missing". That is worth confirming in CustomTextBox.